In the agent model panel, if I switch providers while a live /models fetch for the previous provider is still running, the old fetch's result is applied after it finishes. It can overwrite the model list with models from the wrong provider, and it marks the new provider as already tried, so the manual model entry box and the diagnostic log show stale state. When the provider changes mid-fetch, the late result should be ignored and the newly selected provider should get its own fresh fetch. The panel should only ever show models and fetch status for the provider that is currently selected.

The provider-change handler resets per-provider state. It records `_resetProvider`, clears `_liveRefreshedProviders`, and presumably clears `_fetchAttempted`. The refresh method sets `_modelRefreshInFlight` and `IsLoadingModels`, awaits the service call with `ConfigureAwait(true)`, then caches and applies the result. Its finally block sets `_fetchAttempted = true`, publishes `DiagnosticLog` and raises `ShowManualModelEntry`. Nothing ties the awaited result to the selection that started the fetch. If the user picks another provider during the await, the result and the finally block both land on the new provider's freshly reset state. The in-flight flag probably also blocks the new provider's own refresh from starting, so the new provider would never be fetched at all. I still need to confirm how `_modelRefreshInFlight` gates new refreshes.

My plan is a monotonically increasing `_providerSelectionVersion`, bumped wherever the provider reset runs. The refresh method captures it before the await. Comparing provider identity instead would fail when the user goes A → B → A during one fetch: the identity matches, but the reset has already wiped A's state, so the result is still stale. A counter catches that case. Cancelling the token on a provider change is another option, but the cancellation source is passed in from callers, and a counter is local and simpler.

After the await, a version mismatch returns early, before any caching or applying. The finally block still clears the in-flight and loading flags. When the version has moved, it skips the `_fetchAttempted`, diagnostic and notification updates, so the new provider does not look tried. It then starts `RefreshSelectedProviderModelsAsync` so the new provider gets the fetch it was denied. If the service call throws after a switch, the same finally logic applies, which is what I want. Several quick switches should settle on a single follow-up fetch for the latest provider. The fire-and-forget call needs that method to handle its own exceptions, which I should check.

Tests should start a fetch against a service that blocks until released, change the provider, then release it. They should assert that the old models were not applied and that the old provider was not cached as live-refreshed. They should assert that `ShowManualModelEntry` did not flip from the stale fetch and that a second fetch ran for the new provider. They should also cover the A → B → A sequence and the exception path.